The updater rebuilds the signed-in user's principal from a base64 string it receives at startup, and it currently accepts whatever object types that string contains. It should only accept the principal the main application actually sends, meaning our own principal, identity and ticket types. It should refuse anything else with a serialization error, so the updater only ever runs under the user context it expects.

Today the principal is rebuilt with a plain BinaryFormatter using a cross-process streaming context, then cast to IPrincipal. Nothing limits which types the stream may name, so any serializable object graph is materialised before the cast ever runs. Moving off BinaryFormatter would mean changing how ApplicationUpdateHelper.SerializePrincipal writes the data on the application side too. I'd rather keep the wire format and give the formatter a binder that resolves only a fixed list of types. That list has to cover the whole graph the helper produces. It includes NrPrincipal, NrIdentity and NrIdentityType, plus SecurityTicket with its TicketFlags, ClientTicketData and TimeStampAuthenticator. It also includes the collections these types carry internally: List<object>, the string-keyed dictionaries and their KeyValuePair entries. The dictionaries also serialize their comparer, and its concrete type depends on the runtime. So I take it from EqualityComparer<string>.Default.GetType() rather than naming a class. Those imports come in for the new types.

If I miss a type, a real sign-in will fail, so the existing test that starts CysaLix with a genuine principal must keep passing. A new test should serialize a GenericPrincipal, pass it in, and assert that constructing CysaLix throws SerializationException. Thread.CurrentPrincipal should be restored in a finally block. I still need to check that the binder throws that exception type for an unlisted type rather than returning null.